The driving test that checks throttle, the HUD, brake lights and reversing also checks two unrelated visual effects: that the wheels switch to their blurred material at speed, and that scraping the island wall throws sparks on the left side only. A failure in either effect makes the whole driving check fail. The test should cover only driving, the HUD, the brake lights and reversing.

Right now, after holding the throttle, the test checks the RPM text, gear "1" and that the needle angle is within ±0.01 of the expected value. It then loops over every BlurredWheelEffect and asserts that its first blurred material is the renderer's first shared material. After braking and reversing, it fetches the SparkManager and places the car against the island wall, using TrackScene.Island plus half the BoxCollider width minus 0.05. It steps three frames and expects leftSparkles playing and rightSparkles not. Both checks test effects, not driving. The spark one also depends on an exact overlap and a fixed frame count, so it is fragile, and a failure there gets blamed on the driving test.

I'll drop both blocks and the local SparkManager variable, and leave the throttle, HUD, brake-light and reverse assertions as they are. The test then ends when the brake is released. If the blur and spark behaviour still need coverage, they should probably get their own facts. I still need to check whether that coverage exists elsewhere. The remaining test should keep pinning the RPM text, gear, needle angle, brake lights, negative forwardVelo in reverse and the lights going off.